Two card-reading paths decode the reader buffer into a string and check its leading characters, but they name that string differently and meaninglessly (`str1` in one, `sSS` in the other). I want one clear, shared name for the decoded card data so both checks are easier to read and compare. Behaviour must not change.

Both methods pass `buffData` through `System.Text.Encoding.Default.GetString`. They then test whether the first six characters equal "551501". If they do not, both return the "no card on the reader" message. The first method stores the decoded text in `str1` and the second in `sSS`. Neither name says what the value holds. Using two different names for the same concept hides that these are the same check. I will rename both to `cardDataStr`. That describes the content and makes the two blocks read alike.

I am keeping this a rename only. The decoding, the `Substring(0, 6)` comparison, the returned message, and where `ReadCard` and `iRetRead` sit relative to the check all stay exactly as they are. Each variable is local to its method, so nothing outside changes. I should still search both methods for any later use of the old names. Tests should confirm the behaviour is unchanged in both paths. A buffer beginning with "551501" should get past the check. Any other leading text should still return the same message.